The list that holds a shortcut's icon images in the AKShortcut class is spelled "shotcutIconImages", missing the "r" in "shortcut". The class, its methods and its labels all say "shortcut", so this misspelled list stands out. It is easy to mistype when working on the class, and hard to find when searching for "shortcut". Because the list is protected, derived classes also have to repeat the misspelling. Please give the list its correct spelling everywhere it is used, without changing how shortcuts load, save, or edit their icons.

AKShortcut keeps its icon images in a protected List of AcResourceImageProperty named shotcutIconImages. Every member of the class works through that list. A public getter returns it, and another returns its Count. initialize() clears it and sets CurrentIndex to -1. XMLSerialize walks it to write the images out, and the loading code appends to it from resolved paths. The add, get, remove and insert methods operate on it, and rebuildPropertyInfos builds one property entry per image. Those entries have getter and setter lambdas that index into the list. The only problem is the spelling of the field name. What the class does is fine.

I am going to rename the field to shortcutIconImages and update every reference in the class. These include the two public getters, initialize, the serialize and load loops, AddShortcutIconImage's append, GetShortcutIconImage, RemoveShortcutIconImage, InsertShortcutIconImage, and both lambdas in rebuildPropertyInfos. The public getters keep their own names, so outside callers reading the list or its count should not notice anything. Another option is to leave the field alone and add a correctly spelled alias property. I don't want that, because it leaves two names for the same state. A plain rename keeps one name.

The field is protected rather than private, so any subclass that reads shotcutIconImages directly will stop compiling. Subclasses of AKShortcut probably exist elsewhere in the project, and I need to search the whole solution for the old spelling and update those uses as well. A compile error is actually helpful here, because it finds every remaining reference for me. I should also check whether anything finds the field by name through reflection or a string literal, since a compile error would not catch those. I also need to check whether the XML format or any saved project data depends on the field name. The serialization code builds elements and attributes explicitly, so probably nothing depends on it, but I will confirm that.

Behaviour must stay exactly the same, and I want to be careful about that. The conditions in RemoveShortcutIconImage and InsertShortcutIconImage compare the Count against the index, and I'm leaving those comparisons as they are. That keeps the existing rule that an insert at or past the end appends to the list. In rebuildPropertyInfos, each lambda still captures its own per-iteration index copy, so the rename does not affect which slot each getter and setter reads or writes. The labels are still SHORTCUT_PROP_LABEL plus the one-based position.

The comments next to these methods describe the index handling and the gaps that can appear in the written "index" values. They don't mention the field name, so they stay correct after the rename. If any comment or documentation elsewhere in the project uses the old spelling, I'll fix that too, so that a search for the old name turns up nothing.

Tests should check that behaviour is unchanged rather than the rename itself. Useful checks are: adding an image increases the count and creates a matching property info with the expected label. Inserting at an index beyond the count appends to the end. Removing an in-range index removes that image and rebuilds the property infos. The setter lambda on a property info replaces the image at the right position. A serialize-then-load round trip gives back the same image paths in the same order. If any subclass uses the field directly, building it successfully is part of the check.